The weapon-type enum is referred to under several inconsistent member names across the codebase: ARMS_TYPE_SWORD in one place, sword or SWORD in another, GIMMICK_MINE versus DANGER. The buff damage-reduction code needs to use the single consistent naming (Sword, Gun, Bit, Shield) that the rest of the project is moving to, so that everything compiles against one definition.

BuffSkill's damage-reduction handling switches on checkWeaponType and uses the ARMS_TYPE_SWORD, ARMS_TYPE_GUN, ARMS_TYPE_BIT and ARMS_TYPE_SHIELD members. For each type it either sets the matching adjustState.damageReduction field or multiplies into it. The enum is being consolidated to PascalCase members (Sword, Gun, Bit, Shield, Heal, Rainbow, Mine). Other callers are switching to the same names, so the old identifiers here will probably stop compiling. I only rename the case labels. The "0 or less means none yet, otherwise multiply" logic stays exactly as it is, and so does the preceding wType /= 10.

I could add aliases on the enum to keep the old names alive. That would preserve the split naming this cleanup is meant to remove, so I won't. A rename only works if the numeric values behind Sword, Gun, Bit and Shield match what ARMS_TYPE_* had. checkWeaponType is compared by enum value, so I still need to check the enum definition to confirm they line up. A test should show that stacked reductions for each of the four types still land in the correct field, for example 0.8 then 0.5 on a sword buff giving 0.4.